The settings screens build project filters by quoting the current project id directly into SQL text. Each place does its own inline quote-doubling. This covers the room prefix preference column, the room function structure table and its default position lookup, the generic project pages, and the project image reload. The copies are scattered and could drift apart, and none of them follows the project's shared database escaping rules. I want every one of these project id filters to go through the same central escaping used elsewhere. Filtering must still select exactly the current project, including when the id contains a quote.

Today every spot that narrows a settings query to the current project writes `projectId.Replace("'", "''")` inside an interpolated or formatted SQL string. In this file that happens in the room prefix `ExtraColumn` condition (`id = '...'`), twice in the room function structure setup (the `DefaultPositionLambda` WHERE clause and the table's own WHERE clause), and in `ProjectPage`, which feeds `SettingsTable`. The image settings view model does the same inside `Reload` through `string.Format`. Each copy is small, but escaping is a database concern and it is repeated by hand across files.

The fix I am choosing is to call `Infrastructure.Data.DBUtil.EscapeString(projectId)` at each of those sites. I am not switching these strings to parameterized queries. `SettingsTable`, `ExtraColumn` and `DefaultPositionLambda` all accept a raw WHERE fragment as a string, and the reload path passes finished SQL text to `CSQLQuery.ExecuteQuery`. Changing those signatures would spread far beyond this task. Routing through the shared helper keeps the call shapes identical while moving the escaping rule to one place. I will spell out the fully qualified name rather than add a using, so it is clear where it comes from.

Edge cases I still need to check. I need to know what `EscapeString` does with a null id. `Replace` would have thrown, and I do not want to silently change that into an empty filter. I also need to know whether it escapes anything beyond single quotes, such as backslashes for some backends. That would change the literal for unusual ids, which is probably desired but worth confirming. The surrounding single quotes stay in the format strings, so the helper must return the escaped contents without adding quotes. I should also search the rest of the settings code for any remaining inline `Replace("'", "''")` on `projectId`, so the migration is complete.

A test should cover a project id containing a single quote. The rooms preference page, the room function structure page with its default `no` position, a generic project page, and the image reload should all still read and write only that project's rows. Ordinary ids should produce the same filter text as before.